The combat tests cover shooting, throwing, grenades, the katana and endless waves, but nothing that depends on what the player is aiming at. Two core moves are untested. One is picking up a gun lying in front of an unarmed player with the attack key. The other is hotswitching into an enemy under the crosshair: the player takes the enemy's place, the enemy is moved to where the player stood, and then it dies. Level scenes also need a working crosshair ray for these moves to happen. Both moves should be covered by tests that fail if either one breaks.

Right now the combat tests step the engine through a local helper, Run(frames), which calls EngineLoop.Step(1f / 60f) once per frame. Callers count frames: Run(2) after a collision, Run(30) after a key press, Run(60) after a pickup. None of the tests ever asks the physics what a ray meets. The katana test says outright that the cut's rays are inert and hands the blade its target directly. So bare-hand pickups and the hotswitch, which both look along the crosshair ray, cannot be reached from these tests at all.

Two things are missing. The first is a crosshair ray in level scenes. CameraManager, the crosshair objects, UICamera and _Camera are built only inside the terminal's setup, so in a level CameraManager.Instance is probably absent and GetCrosshairRay has nothing behind it. I'll move that setup into HollowPlayer, which every scene holding a player goes through, and point StandardCamera at that scene's own camera instead of one found by name. Once every host scene has a live crosshair, the media tests no longer need to switch Crosshair2D off, though they still disable the level timelines. The second missing thing is raycasts that return something. The test physics probably offers a hook, Physics.RayHits, and I'll fill it from the test rather than build real collision. The fake should be simple. A collider of the target counts as hit when its position lies within half a unit of the ray, and its distance is the projection onto the direction. If a floor height is given and the ray points down, the fake adds a hit on an Environment-layer collider at that height. Every hit must then pass the real filters: the collider is enabled, the distance lies between zero and maxDistance, and the layer is in the mask. The floor hit for a ray that is level or pointing up gets distance −1, so the distance filter drops it. Targets behind the origin drop out the same way.

The enemy prefab needs more than it has, because the hotswitch path touches much more of the enemy than shooting does. It needs a head at eye height (1.6) on the Enemies layer, an inactive brick collider and groundLayers set to Environment for the stun fall, and an Animator on the body that the mesh cutter stops. The head's cutter needs its parent set, and the body cutter needs its HDR fade curves. The enemy also needs a MaterialSwitchEffect with its manager and renderer, because the hotswitch turns the body black and back. The animator needs its Head set, and the host needs a MeleeWeaponPrefab, since an enemy the player leaves behind unarmed has to hold its fists.

I'll also replace frame counting with time, through the shared TestSetup.Run(seconds). The tests then read as durations. Short loops that poll a condition each frame still call EngineLoop.Step(1f / 60f) directly. Most conversions are exact at 60 fps: 2 frames is 1/30 s, 30 frames is 0.5 s, 60 frames is 1 s. The one exception is 10 frames, which becomes 0.2 s, a little longer.

The pickup test places the gun's throwaway model one unit along the crosshair ray and aims at it. It checks that the player is still holding the TakedownWeapon (bare hands), presses F, and expects a PistolGun in hand with the pickup destroyed.

The hotswitch test places the enemy eight units down the ray, lowered by 1.6 so that its head sits on the ray, and puts the floor 1.6 below the player. The animator is inert, so the test wires OnStun to the animator's onStun itself. After E is pressed, the player must be at the old head position. After 0.1 s, the enemy must stand 1.6 below where the player stood, with DeathInevitable true but IsDead still false. After another 0.5 s, the enemy must be dead.